The data-check tool fails, or checks the wrong figures, when it walks suppliers and customers. The row loops look up columns such as 往来单位编号 and 归属年初应付款, but each row is a 供应商资料 or 顾客表 record, whose fields are named differently (供应商ID, 应付额, 预付款, 期初应付额 and so on). The customer loop also reads a payable column for its second opening balance. I want every supplier and customer row to supply its real ID and amounts to the three existing consistency checks, so the error counts reflect actual data.

In both loops, supplier and customer, each pass first calls Application.DoEvents and then checks _bl_执行 so the user can stop the run. It then reads one row of _Dt by column name through Frame.DataType.string_from_obj and decimal_from_obj, resets rel to 0, and passes the values to three Common.CheckData checks. Each failing check adds one error, so one partner can count up to three. The column names used today are generic 往来单位 names: 往来单位编号, 归属年初应付款/应收款, 归属年初抵扣款, 归属年初已核销…, 归属年初付款/收款 and 归属年初应付款2.

The rows actually hold 供应商资料 and 顾客表 records, and those tables do not use these names. A DataRow name lookup for a column the table lacks throws, so the loop probably dies on its first row. Where a name did happen to resolve, the number would still be the wrong one. The customer loop has a separate plain mistake: it reads 归属年初应付款2, a payable name, into 归属年初应收款2.

My fix is to read the real column names and leave the local variable names alone, so the three check calls and their argument order stay unchanged. For suppliers, 往来单位编号 takes 供应商ID, 归属年初应付款 takes 应付额, 归属年初抵扣款 takes 预付款, 归属年初已核销应付款 takes 期初预付额, 归属年初付款 takes 期初应付额 and 归属年初应付款2 takes 期初欠款额. Customers mirror this with 顾客ID, 应收额, 预收款, 期初预收额, 期初应收额 and 期初欠款额. The variable names no longer describe their contents well, so I will put a short comment above each block. It lists which table the columns come from and the order in which the checks consume them: ID, balance, opening balance or opening debt, then the prepayment and its opening figure. Renaming the variables would be clearer, but it touches every call site for no change in behaviour, and I would rather keep this fix small.

I could instead alias the columns in the query that fills _Dt, so the old names resolve. That keeps a second, misleading vocabulary alive between the query and the loop, and it depends on a query I have not yet checked. I still need to look at how _Dt is filled for each loop, to confirm it selects these exact columns, ideally with select * or an explicit list that includes 期初欠款额 for both tables. I also need to confirm that the supplier ID column really is 供应商ID and the customer one 顾客ID.

On edge cases, opening-balance columns are often null for partners created after go-live. decimal_from_obj probably maps DBNull to 0, but I should confirm it does not throw. The ID goes through string_from_obj and goes straight into the checks, which probably query the payment and receipt records by it. If those records store a different kind of key, the checks would report false mismatches, and that needs a look in Common.CheckData. rel is still reset per row and shared by ref across the three checks, so nothing changes there.

A test should build a small _Dt with one supplier row that uses the 供应商资料 column names and distinct values in each amount column. It should assert that the loop runs without a column exception and that each check receives the intended value, in particular that 期初应付额 arrives as the payment argument and 期初欠款额 as the second payable. A matching customer test should prove that 归属年初应收款2 now comes from 期初欠款额, and that a clean row counts zero errors while a row failing all three checks counts three.